The HTTP message manager uses opaque local names in its error-handling paths. There is `ac` and `ac1` for the delegates passed to the message board, and `engErr` for the deserialized server error. This makes it harder to see what each callback is for when reading or changing the no-network and server-error branches. Rename these locals so they say what they hold: a confirm action for the dialog, and the server error. Behaviour must not change at all. Dialogs, messages, logging and the pending-request cleanup must stay exactly as they are. This is part of a wider naming cleanup across the project.

There are three places in the coroutine that pop a dialog through `MessageBoard.Push`. The first is the early check when `Application.internetReachability` is `NotReachable`. There the delegate `ac` flips `isShow` so the coroutine stops waiting in its one-second loop. The second is the fallback failure branch. Its delegate `ac1` drops pending requests and callbacks, hides `HttpLoadingBoard`, and broadcasts `GameInputType.ToEndGame`. The third is the server-error path. It deserializes a `DortaZo.S2CError` into `engErr` from the bytes after `HttpProtocol.MsgIDLength`, then fetches an action via `HttpProtocol.GetS2CErrorEvent(engErr.code)`. In every case the delegate is the confirm callback, the fifth argument to `Push`, with `(Action)null` after it. The names `ac`, `ac1` and `engErr` say none of that, and the "1" suffix suggests a relationship between the first two that does not exist.

I'll name all three delegates `onConfirm`, since that is their role at the call site. The error object becomes `error`. Reusing the same name in three places is fine in C# only because each declaration sits in its own block scope. The first is inside the `NotReachable` if, the second inside an else, and the third inside the server-error branch. I need to confirm no enclosing scope already declares `onConfirm` or `error`. A local clashing with an outer one would fail to compile, and I should also check that nothing else in the method depends on the old names. Another option would be to keep distinct names like `onConfirmOffline` and `onConfirmEndGame`. But the surrounding code and comments already explain what each callback does, so the shorter uniform name reads better.

The risk of a rename is mostly a missed usage. I'll update every use in the same branch: the `Push` calls, plus `error.code` inside `GetErrorCodeInfo`, `GetS2CErrorEvent` and the `Debug.Log` string. The deserialization arguments, `errDataLen` and the log text stay as they are. Similar local renames are going into other managers, such as the novice guide's condition check and battle-count handler. So this is a style pass, not a fix, and I won't touch logic while I'm here.

No new test is really needed. Compiling proves the references resolve. A quick manual check is still worth doing. Turn off the network and confirm the message appears and dismisses. Then force a server error reply and confirm the error text, the callback from `GetS2CErrorEvent`, and the log line showing the code and server message ID are unchanged.